The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds, and it appears many times in every command: stair part views, user-defined views, plate creation, attribute copying and more. I want every command to refer to the parent window under one clear name that says what it is. Nothing the user sees should change: pick filters, view opening and status texts must work exactly as before. The point is to make the commands easier to read and maintain.

Right now `CmdStairPartView` does everything through `eg`. It reads the function and step texts from `eg.btnStairpartsView` and `eg.StrMan`, and it sets a pick filter on `eg.D3DModelCache.mParameter` for the machine numbers 10512, 10513, 10511 and 10514. It installs a `HowSelect` on `eg.currentHowBtns`, and it walks `eg.NcTree` to find the board IDs for each 10512 part. At the end it opens the views through `eg.view.Open2DMultiView`. The constructor takes an `MDIParent` and hands it to the base class, so `eg` is almost certainly that same parent kept by the base class under an unclear name.

I will make each command use `mMdiParent` for the parent window and drop `eg` from its body. The base class constructor already takes an `MDIParent`, so the clean approach is one member with a descriptive name that every command uses. One option is to keep `eg` as an alias next to the new name. I won't do that, because two names for one object is the confusion this work is meant to remove. A local variable in each method would also be worse, since it spreads the unclear name further instead of replacing it. How the base class declares the member, and whether `eg` should be removed there or kept for a while, still needs a look. Either way the command bodies must use only the new name.

This is a pure rename, so behaviour has to stay exactly the same. In the stair part view, the order of the `NcTree` calls matters. `NODE_FindParent` with 80267 makes the parent the current node. The part is then made current again before `NODE_GetName().Substring(5)` reads its name, and the loop then makes each board current in turn to compare name endings. I will change only the receiver and keep every call in place. The cached `mBoardIDs` and `mBoardParentID` logic also stays as it is. A new parent reloads the 10513 boards, and the same parent reuses them. The `newOpened++ == 0` flag, the reset on a failed open and the later choice between `SetStepOne` and `CommandsClear(true)` do not change either.

One edge case is `CmdCopyAttribute.SetStepOne`, which returns early when `eg` is null. That guard must now check the new member. If it went on checking the old name, or was dropped, the next lines would dereference a null parent. The commented detail that a part name shorter than 5 characters throws and lands in the catch block also stays as it is. The rename does not fix that behaviour, and it is not meant to.

The same substitution has to happen in the other commands as well. That covers `CmdUserdefinedView`, with its unpick filter for 60003, 70003, 70013 and 70002 and its plane-based views. It covers the plate creation command, with its three text branches and its parent-name prefix logic. It covers `CmdCopyAttribute`, and probably every other command that derives from the same base. A compile after the old name is gone is the real check, because any leftover use fails at once.

Tests should check that nothing observable changed. For the stair part view, that means the pick filter holds the same four numbers. Each 10512 part should get the board whose name ends with its name from the sixth character on. Only the first view should open as new, and a failed open should return to step one. For the attribute copy, `SetStepOne` should still return quietly when there is no parent, and otherwise clear the filters and the boxes.